Clicking the menu button does not bring up the menu dialog, so players cannot see their gold bars, bucks, spin tokens or potions there. The menu should open like the other HUD dialogs and show those counts, so the automated table-play tests can read them too.

The switch in cHudDialogs maps each listed mHudDialogs.DialogId to the GameObject that shows it. The feedback, starter pack and ads confirmation dialogs return their refs, but DialogId.Menu has no case. It falls to the default and returns null, so probably nothing appears when the menu is asked for. The refs object probably already holds a menuDlgGroup, which is what the menu should show.

The smallest fix is one more case returning refs.menuDlgGroup. I take it from refs, not permanentRefs, because it belongs with the scene's dialogs next to the other refs entries. It is worth checking that menuDlgGroup is set in every scene that can open the menu, since a missing reference would bring back the null. A test should collect the bonus, premium, spin token and potion chips, click eMenuClick, and check that the MenuRefs labels for goldbars, bucks, spinTokens and potions show the credited amounts.